Three faults on the exam pages need fixing and pinning down by tests. When an exam is defined with the weight box empty, the user should get the "Weight Missing.." message instead of a failure or a bad save. When a maximum mark is mistyped with a letter (for example "4O"), the save should fail cleanly and leave no half-written exam behind. On the report in grade mode, an FA3 exam belongs to the second half-year and must appear after the first half-year's total, not in the wrong place. Teachers depend on these entries and layouts being right.

The subject-exam test opens the FA subjects form, clears the captured messages, and defines an exam through DefineExam. It then reads back the weight, the dates and the maximum mark through examMaster joined to faSub1. The report test builds the grid, checks the exam-weight summary ("FA1:   10" and "TOTAL: 10"), then closes the form and deletes the exam. None of this covers an empty weight, a mistyped mark, or any exam after the first half-year.

For the empty weight, I clear txtWeight, click btnAdd1, and assert that the last message ends with "Weight Missing..". For the bad mark, I first count the examMaster rows for this smId. Then I put the weight back to 10, write "4O" into column 5 of the first g11 row, click btnAdd1 again, and assert that the count has not changed. A count is the right check here: a partial save would probably leave an examMaster row with no faSub1 rows, and comparing by smId catches that without my needing the new examId. These checks run before the existing read-back of examId, so that read-back also shows that the earlier, good exam was left alone.

For the half-year case, I don't want to drive the whole definition form a second time. I build the FA3 exam in SQL instead. I add an FA3 row to examNames only if none exists, because other tests or seed data may already have one. I copy the existing examMaster row with FA3's nameId and take MAX(examId) for this smId as the new id. Then I copy faSub1, markMaster and the marksub marks so that FA3 has the same marks as FA1. With identical marks, both exams should produce the same grade, A2. That lets the test check placement alone: column 3 for FA1 and column 7 for FA3, which lies past the first half-year's columns.

The report has to be switched to grades with optGrade and re-run with btnShowReport before asserting on g4. Cleanup matters too. I delete the FA3 exam with delete_examMaster_on_examId before the original, so later tests see the same data as before. The examNames row can stay, since the guard makes its insert run only once.

The product fixes themselves, the weight check, rolling back a failed save, and the column placement for FA3 in grade mode, belong in the form code and still need to be checked against these tests. The tests should pin down the exact message ending, that the exam count is unchanged after a failed save, and the two grade cells.